The GPS panel in the desktop map client cannot show users the state of the GPS connection in their own language: port not open, waiting to connect, connected, bad GPS data, receiving data, or recording on. The status texts exist in the localization tables, but nothing exposes them to the view model. They should display localized, so users can tell whether tracking is actually working.

This localization class already holds a default string table with keys from GPSConnectionStatusPortNotOpen through GPSConnectionStatusRecordingOn, returned through StringTable, plus per-language tables returned through StringTablesByLanguage. Nothing typed reads those entries, though, so consumers would have to use raw string keys. The GPS map view model is gaining a GpsStatusText property. It maps the tracker's status onto these messages through Application.Current.Localization.GpsTrackerLocalization and needs strongly typed accessors to do it.

I am adding one read-only property per key, each returning GetTranslate(). Each property name must match its dictionary key exactly, probably because GetTranslate resolves the key from the caller's member name. That is worth checking, along with its fallback to the default table when the current language lacks an entry. A test should confirm that each property returns the default English text and switches when the language changes. RecordingOn has no caller in the view model yet, but I expose it so all six keys have accessors.